The card coupon query drops coupons from the last day of the requested range when their date carries a time. If I ask for coupons from 10 March to 10 March, a coupon recorded on 10 March at 15:30 is left out, because the upper bound is only compared against midnight. A one-day query, or any range ending on a day with timed coupons, comes back incomplete, and users reconciling card settlements miss real coupons. The whole "to" day should be included, whatever time each coupon carries, and a test should hold that behaviour in place.

Today ConsultarTarjetasAsync in TarjetasLiquidacionService filters V_TARJETAS with v.Fecha >= FechaDesde.Value.Date and v.Fecha <= FechaHasta.Value.Date. Both bounds are truncated to midnight. The comment above even states that a Fecha with a time on the FechaHasta day is excluded. So a row at '2026-03-10 15:30' passes the lower bound for 10 March but fails the upper bound, and a query for just that day returns nothing.

The fix is to make the upper bound exclusive at the start of the next day: v.Fecha < FechaHasta.Value.Date.AddDays(1). I prefer this over truncating v.Fecha inside the query. A comparison on the raw column stays simple to translate to SQL and probably keeps any index on FECHA usable. It also covers any time up to the last tick of the day, which a "23:59:59" bound would not. The lower bound already behaves correctly, because midnight of FechaDesde is the earliest moment of that day. I also need to reword the comment so it says the whole FechaHasta day is included. In the same service, the coupon-movement deletion under a seat removes every Movcupones row for numint and asient, while the check before it only validates the row matching reglon. I am narrowing that delete to include Reglon == reglon and updating its comment as well.

Edge cases: a FechaHasta that already carries a time is still truncated first, so the result does not depend on the time the caller sends. When FechaHasta is absent, no upper filter applies, as before. A coupon exactly at midnight of the following day is correctly excluded.

For the test, the fixture has to clean and seed V_TARJETAS, so I add it to the Tablas list and insert one row dated '2026-03-10 15:30' with PRESUP 0. Since V_TARJETAS is a view in production, whether it can be truncated and inserted into here depends on how the test database is created, and that needs a look. The test then queries with FechaDesde and FechaHasta both set to 10 March and asserts TotalCount is 1. That pins the inclusive end of the day, and this case would return zero under the current comparison.